Legion history, hall, shop and other UI code look up base resources such as construction points, silver, gold, prestige and energy by literal numeric ids like 100058. These ids are opaque and easy to mistype. Reward and cost lookups should refer to the resources by name, and displayed behaviour must stay exactly the same.

In LegionHistoryUICell, the devote-reward tip reads the construction-points value from dicDevoteReward with the literal key 100058, and the contribution value with 100057. Only a nearby comment says what those numbers mean. The same 100058 key appears in LegionHallUI and LegionShopUI for dicUpgradeRequire lookups, and in LegionHallUICell for a dicDevoteReward lookup. Silver (100053), gold (100054), prestige (100056), energy (100052) and 100051 are hardcoded elsewhere in the same way. I'll route these through the EnumBaseProperties members cast to int: LegionDevote, Silver, Gold, Prestige, Energy and Vitatly. I'm not adding a separate constants class, because the enum is the natural home for property ids and one name can then serve every lookup.

The cast must produce the same integer each literal had, otherwise the dictionary lookups that index directly will throw, and the rest will silently stop matching. In this file I only replace 100058. The 100057 contribution key stays literal for now, probably until it has a matching enum member, and that needs a check. A test should confirm that the tip text still reports the same devote value and that EnumBaseProperties.LegionDevote equals 100058.